The season test suite checks far too little. The playoff test counts six playoff fixtures for competition 1 and never confirms that the regular-season standings are complete or that the bracket holds the right teams. It also prints a timing line to the console that nobody reads. Team logo creation and the director's satisfaction and objective renegotiation have no tests at all. I want these season-level checks to cover the standings and bracket, the generated logo, and the objectives screens. Regressions in those features should fail the suite and not surface during play.

Today LaCarrierePasseLe25AoutEtAtteintLesPlayoffs starts a career on team 3 and simulates until DYN_playoff_correspondance has a row for competition 1, within a limit of 200. It then checks that no errors were logged, that the date is past 26 August 2018, and that every team in championnat 44 has at least 14 players. Its last check counts six DYN_calendrier rows for competition 1 in phase 4. It also runs a Stopwatch and writes the date and elapsed time to the console. That output is noise, so I'll remove it.

The six-row count is weak. Six matches could involve the wrong teams, or the regular season could have ended with teams that played uneven schedules, and the test would still pass. I'd rather check the data the UI screens actually read. The standings screen gets its rows from Classements_SVC.RechercherLesClassementsClassiques(1, annee, 1), with annee taken from Calculs.GetAnneeDebut(). I expect eight teams, each with Victoires + Defaites equal to 14. The bracket screen reads Calendrier_SVC.RechercherMatchsPlayoffsTriesParTour(1, 4, annee), which should still give six entries. For each entry I'll resolve the match with RechercherMatchParId and collect EquipeHome and EquipeAway. The distinct set of those teams must equal the IdEquipe of the standings rows with Position ≤ 4. I compare sorted sequences so the order the service returns things in doesn't matter. Every team plays several bracket matches, so the call to Distinct is needed before comparing.

Logos have no coverage. The creation screen loads its pieces with RessourcesGenerationImages_SVC.RechercherTouteLesRessourcesDunType, type 1 for shapes and type 2 for symbols. Both lists must be non-empty. If either is empty, random generation has nothing to work with and the screen will probably fail. I'll call LogoEquipe_SVC.CreerLogoAleatoireEquipe for team 3. The output folder is a "logos" subfolder under Options_CONSTANTES.dossierMesDocuments, created up front, so the test doesn't write into a real user folder and doesn't depend on the folder existing. Afterwards I assert that no errors were logged and that RechercherLogoEquipe(3) returns a row. I also check that a PNG named after the team's AbrevLogo exists in that folder. That way both the database side and the file side are covered.

For satisfaction and objectives, a new career should give Satisfaction_dirigeant for team 3 a value within 1 to 100. Team 3 should have exactly one objective for competition 1, and its name must not be the "REUNION_OBJECTIF_AUCUN" resource string. A new career with "no objective" would be a bug.

The renegotiation screen lists the offers from RechercherTousLesObjectifsPossiblePourUneCompetition. Duplicate names there would confuse the player, so I'll assert that the names are distinct. I then pick a concrete offer: order by PositionBudgetOuRenomee, take the last one whose TypeObjectif isn't 0, and so skip the "none" type. I copy its type, phase order and competition id onto the coach fields and save with UpdateUnObjectif. Reading the objective back must show the new Objectif_coach, which proves the save persisted. I'm assuming that `Last` always finds a non-zero offer for competition 1. If the offer generation changes, that assumption may need another look.

Covering all this needs many more usings: the services for calendars, standings, competitions, teams, images and objectives, the METIER model types, LibLOCA for Localisation, and System.Linq plus System.Collections.Generic. Nothing outside this test file has to change.